A project tone entry can hold only a single tone's own settings. It cannot record which instrument and effect tones make up a group. Users need each group slot to keep its tone names, instrument number, and effect number and algorithm, so that groups can be built and stored alongside ordinary tones.

ProjectToneData currently holds a tone's name, algo and pVal list, and nothing for group membership. I want 40 slots per group, each with parallel name strings for instrument and effect tones. Each slot also needs a small record: an instrument number on the instrument side, and an effect number plus algorithm on the effect side. I'm making those records structs rather than classes. An array of structs comes pre-filled with zeroed entries, so callers can write ToneInstArray[39].instNum directly without allocating or null-checking each slot. Marking them Serializable, which means adding using System, keeps them usable if the project data is persisted, as it probably is.

The string arrays start out null, not empty, so the reset method has to turn them into "". Its doc comment talks about names and counts. I need to check that its body also zeroes the instrument and effect records, and that it leaves name, algo and pVal alone. A test should cover both ends of the array, indexes 0 and 39, and confirm that the tone's own fields survive the group reset.